This file doesn't compile against the current JALLELIX namespace layout. Its calls to `m_TweenController.Play`, made when the friend list opens and when it slides out, pass a trailing null that the tween controller no longer accepts, and the file lacks the Api namespace. The file needs to build again without changing how the tweens behave.

The friend-list screen drives `m_TweenController` from two places. When the list is not complete, it calls `Play(true, null)` before handing `friends` to `m_controller.SetFriendList`. When the list slides out, it calls `Play(false, null)`. Both calls only pass a direction plus a null second argument. The tween controller's signature probably now takes just the direction flag, so the two-argument calls are what break the build. I'll drop the null rather than invent a callback or add an overload back, since null meant "no callback" anyway and the animation should run the same.

The same namespace cleanup touches other files, which are gaining `JALLELIX` qualifiers and losing stale usings. This file probably also refers to something that now lives under `JALLELIX.Api`, so I'll add that using. I still need to check the other call sites of `Play` across the project. The main check is that the build succeeds. After that, the slide-in and slide-out animations should still play in the right direction.